The diagnostic HTTP handler that logs request and response bodies assumes every body is JSON. When a call sends a form-encoded or plain-text body, the logging step throws and the request is never sent, so logging alone can break real traffic. Bodies that are not JSON should still be sent and logged as they are, with JSON bodies still indented for readability. Also, a response obtained before a failure should not be left undisposed.

Today SendAsync reads the request content and passes it through FormatJson, which calls JsonConvert.DeserializeObject and re-serializes the result indented. For anything that is not JSON, Newtonsoft throws before base.SendAsync runs. The catch logs the error through exchangeLogger.ErrorAsync and rethrows, so the caller sees a parse failure for a request that was never sent. The comment above that call even says so, which makes it a known limitation rather than an accident. The fix belongs in FormatJson itself. Inside it I catch JsonException, which covers the reader errors that Newtonsoft raises, and return the raw text unchanged. A diagnostic helper should never decide whether traffic goes out. I will update the summary and the call-site comment to match. I am deliberately not catching every exception there, so that unrelated faults still surface.

There is a second issue. The response is stored in a local declared inside the try, so the catch cannot reach it. If anything fails after base.SendAsync returns, probably while reading or formatting the response content or while logging, the HttpResponseMessage is dropped without being disposed. I will declare result as null before the try, assign it inside, and call result?.Dispose() in the catch just before the rethrow. When the inner handler itself throws, result is still null, so that path is unaffected.

Tests should check four things. A form-encoded request body is sent and appears verbatim in the log. A JSON body is still logged indented. A request whose body is not JSON reaches the inner handler. A failure that happens after a response exists leaves that response disposed.